The map quest list item throws a null reference when a quest's map id has no entry in the local master data. `Init` stops partway, and the row never finishes setting up. A missing entry should give a blank name while the rest of the item still sets up, as icon loading already does.

In `Init`, `LocalMasterDataManager.GetMap(_map.id)` can return null. The code already expects this, because icon loading is guarded by `if (map_data != null)`. The name assignment is not guarded, though, and reads `map_data.name` straight away. The existing comment even admits this line reads `map_data` regardless. So a quest whose map is missing from master data throws at the second line. The close-time span, `Quest = _map` and the icon load never run.

I'll guard only the name, falling back to `string.Empty`, and leave the rest of the method alone. I won't return early when `map_data` is null, because the later work (the timespan from `close_ts` and storing `Quest`) doesn't depend on the map entry and should still happen. I'll also update the comment so it no longer describes the mismatch. A test should give `Init` a quest with an unknown id and check three things: no exception is thrown, `Name.text` is empty, and `Quest` is set.